When a connection string is parsed, any value that contains an '=' character, most often a password, is cut off at that character. The connection test then fails or connects with the wrong credentials. The test also opens a database connection and never closes it, so each check leaves a connection open. Values containing '=' should be read in full, and the connection test should release its connection when it finishes.

The parser loops over the parts of the connection string. For HOST, PORT, DATABASE, USER and PASSWORD it splits each part on '=' and keeps element 1. That is only the text between the first '=' and the second, so a password like "ab=cd" becomes "ab". The comment above the Host branch already records this flaw. I'll split with a count of 2 so element 1 is everything after the first '='. I'll use the same split in all five branches so none of them still truncates, and I'll update that comment. Taking a substring after IndexOf would work too, but the two-part split changes the least and still reads like the code around it. A part with no '=' will still throw on GetValue(1), the same as now, and the surrounding catch handles it.

In the connection test, a NpgsqlConnection is opened and never disposed. I'll wrap it in a using block so it is closed whether Open succeeds or throws. The method still returns true after a successful Open. The rebuilt connection string drops every setting except these five; the comment already says so, and I'm not changing that here. A test should parse a string whose password and host contain '=' and check the full values come back.